In the organ's small room, every platform's portal fire starts out emitting particles as soon as the room is built, so fires look lit before the player has reached those platforms. Each fire should start unlit and light only when its platform is reached in turn.

MazRoom builds twelve platforms, and for each one it adds an EllipsoidParticleEmitter to the InnerCore, OuterCore and Smoke children under PortalFires/fireN/fire. A fresh emitter emits by default, so all twelve fires burn from the start. The Lightsource light right beside them is already created disabled, so the emitters are the odd ones out. The fix is to set emit to false on each emitter when it is added, the same way the light is handled, and to update the doc comment to say the fire is unlit until its platform is reached in turn. I am not adding a separate setup pass that would switch the emitters off later. Turning a fire on when its platform is reached is presumably MazRoomBehavior's job, and that logic still needs checking.

The test should cover an out-of-order tap. In the small room, it taps Collider4, then taps Collider1 to return, and asserts that fire4's InnerCore emitter is still not emitting. After that it taps platforms 2 through 12 in order, then asserts that the room is solved and that fire12 is emitting.